The show view keeps single-use locals: one holds a song from _arrSong only to pass it to SetCell, and one holds the catalog popup component only to set its Parent. These add noise. The same tidy-up is needed across the UI views, cells and dialogs, with behaviour left exactly as it is.

In PRShowView, GetCell instantiates the cell prefab and gets PRShowCell. It then stores _arrSong[index] in a PRTrack local, and that local is used only once, as the argument to SetCell. The catalog button handler does the same thing: it adds the "PRShowCatalogPopup" popup, keeps its PRShowCatalogPopup component in a local, and uses that local only to assign Parent = this. Neither local is read again, so I can inline both. The calls and their order stay the same. The tutorial check for index == 0 still runs after SetCell, as before, and the sound effect still plays before the popup opens.

I keep locals that are used more than once, such as cell, because inlining it would mean calling Instantiate twice. The same pattern appears in the main, recruit, item shop, mail box, friend and result views, so I'll sweep those as well, and rename unclear locals like url2 and testNumber while I'm there. Nothing observable should change. A quick check that the show list still fills its cells and that the catalog popup still gets its Parent is enough.